When the store is opened from the lobby's gold, both the coin and diamond containers stay hidden, so no gold packs appear. The store's tabs (boxes, gifts, daily sale, card draws) also stay empty until something calls their init. Opening the coin store should show the gold packs, and every tab should list its items as soon as the store opens.

Right now `Show(int k)` turns on `Domin` only for 1 and hides both `COIN` and `Domin` for every other value. So a caller asking for the coin view gets an empty store. Its doc comment says the same thing, so the comment must change along with the code. I'll make the fallback branch enable `COIN` and keep `Domin` off. Per the new comment, 3 still hides both. The comment gets rewritten to match. The diamond packs still fill the hidden `Domin` list, so switching views needs no reload.

The tabs are `WidgetBase` children that only fill their lists when `Init` is called. Today the tests call it by hand. I'll call `Init` on each direct child `WidgetBase` once opening finishes, and filter on `transform.parent == transform` so nested widgets aren't initialised twice. Because `GetComponentsInChildren` skips inactive objects, I still need to check whether any tab starts inactive. Tests should open the store through the real buttons. They should pin down that `COIN` is active and `Domin` inactive for the coin view, that a cell shows a gold pack's amount, and that tab lists fill without a manual `Init`.